Saving in the Parameter setup dialog breaks on bad input. If a wavelength limit box is left empty, or holds something that is not a number, pressing Save fails instead of refusing the value. The pass count takes a decimal such as "1.5", or an empty box, as a number when it should ask for a positive integer. A refused save can also leave unsaved values in the settings the main window goes on using. Bad input should get the usual error message, change nothing and write nothing. The settings in use should stay the ones last saved.

Today SaveConfig_Click copies the three check boxes into m_tCurConfig and then calls float.Parse on all six limit boxes (m_550Up through m_940Down) before any range check. An empty or non-numeric box therefore throws from float.Parse instead of reaching the "range 0-100" messages. IsNumeric uses the pattern ^[+-]?\d*[.]?\d*$. Every part of it is optional, so it matches "", ".", "+" and "1.5". Wherever it guards a whole-number field such as the pass count, it probably lets values through that a later integer parse rejects.

I'll check every limit box with float.TryParse before anything is copied into the config. The first box that fails gets the existing wording: "Invalid upper limit, range 0-100!" for the first three boxes, which are the upper limits, and "Invalid lower limit" for the rest. That box is reset to "0" and the method returns, the same way an out-of-range limit is handled. I'd rather do this than wrap float.Parse in a try/catch, because it keeps the refusal in the same style as the range checks. For IsNumeric I'll use int.TryParse. It accepts exactly what int.Parse accepts: an optional sign and digits within int's range. That is what "positive integer" needs, and it rejects an empty string, "1.5" and overflow. Any caller that relied on decimals passing IsNumeric still needs a look.

A later check can still return early after the limits have been parsed into the shared config. So ShowConfigDlg must reread the ini once the dialog closes, whether or not the save went through, and dispose the dialog on every path. The serial receive handler in that file also needs to read m_CommPort once into a local, because another thread can null the field. Tests should drive three bad inputs: upper below lower, an empty lower limit, and "1.5" as the pass count. Each should show one message, write no ini file, leave m_bSaveConfig false, reset the refused limit box to "0", and leave the main window's labels unchanged.